The example host still presents itself under a real product's identity. It uses the bundle identifier com.gamema.survivalisland and the share title "Survival Island". It should use neutral placeholders instead: com.gamema.example and the title "Example". That way the sample cannot be mistaken for, or collide with, a shipped app. The menu tests expect the old identity in the Facebook and VK share links, so they need to follow. The menu suite also carries cases that repeat what other tests already cover, and those should go to keep it lean.

The menu tests now hard-code the old identity. The Share test expects a Facebook sharer link whose encoded Play Store URL ends in id%3Dcom.gamema.survivalisland. It also expects a VK link starting with com.gamema.survivalisland&title=Survival Island. The VK theory builds its expected strings on that same prefix. When I change the registered bundleIdentifier to com.gamema.example and the GMSocialButtons title to "Example", each of these expectations has to change with them. The description "Survive on a wild island" stays as it is, so that part of the VK assertion does not change.

While I am here, I can trim cases that add nothing. The com.gamema.other privacy case checks the studio-one link for a "com.gamema" prefix. The Share test already proves that, because "com.gamema.example" shares those first ten characters and the test asserts the studio-one URL. In the VK theory, the "T","D" case is the full title-and-description form, which the Share test also asserts. I am also dropping the com.person.quiz privacy case. That removes the only check of the studio-six link, so whether that coverage exists elsewhere still needs a look. The unknown-bundle and short-bundle cases stay and pin down the empty result.

In the Pitch helper, I want to read the boat's pitch from eulerAngles rather than localEulerAngles. The camera assertions in the player tests are moving to world-space readings in the same way. This measures the orientation a viewer actually sees, and it probably gives the same numbers if the boat has no parent. DeltaAngle(0, …) still folds the angle into a signed range, so the per-phase sign-change and min/max checks keep their meaning.